The trend selector lists "h" twice, and formaldehyde is missing from it. Users see a confusing duplicate entry and cannot pick formaldehyde to chart its trend. Each measured quantity should appear exactly once, and formaldehyde should be selectable.

The setup code fills uCheckComboBox_Trend with a sequence of AddItems calls: "t", "h", "co", and so on through "nh3", "o2", "tvoc". A second "h" follows "tvoc", ahead of "ws", "wd" and "ap". A comment even states that "h" is added twice, so the duplicate is known. Given the gas entries around it, that slot is probably meant to be formaldehyde. So I replace the second "h" with "hcho", keep its position in the order, and reword the comment to say each trend is added once.

I'm not deduplicating the list in general or restructuring it into an array. That would be a bigger change than the bug calls for. What still needs a look is whatever code maps the checked items to data series. It may key on the item text or on the index. If it keys on text, "hcho" has to match the data field name it expects. If it keys on index, the position staying the same keeps the later entries aligned. A test should check that the combo holds unique items and includes "hcho".